Several test files each carry their own copy of a trace-capturing listener and their own bounded "wait on the main thread" loop. The copies have drifted apart: timeouts, polling intervals and the final check all differ. I want one shared way, used across the test projects, to capture trace output and to wait for a condition, so the tests behave consistently and the duplicated code goes away.

In this Xf test, the LoadAssembly test builds a ConcurrentQueue, attaches a private Listener subclass of TraceListener, runs SayHello.LoadAssembly on Main.Loop, and detaches the listener in a finally block. The Droid tests have a near-identical private Traced helper with a LineListener. The Xf Main class and the app fixture each have their own WaitFor, and they differ. Main's version defaults to 3 seconds, polls every 20 ms and returns false as soon as a check made after the deadline fails. The app fixture's version defaults to 10 seconds, polls every 50 ms and checks once more after the deadline. Since the shared TestPlatform class already sets up the host platform, it is the natural place to put one Traced helper and one WaitFor.

For WaitFor I keep the fixture's shape, with a final check after the deadline, and the 20 ms poll. The Xf call sites pass 3 explicitly so their timeouts stay as they were. Traced returns a List<string> snapshot taken after the listener is removed, so the existing Assert.Contains checks keep working. In this file that means the call becomes a single TestPlatform.Traced invocation, and the local Listener class and the now-unused System.Collections.Concurrent and System.Diagnostics usings go away. The assertions stay unchanged, so the test still expects both the Warning line and the Important line.